Several things in the shopping controller misbehave. When a caller asks for a specific set of products, the listing can come back as the full cached catalog, and the filtered result can then be stored as if it were the whole catalog, so later visitors see the wrong list. The error log entries start with a stray number instead of a line break. The stock-update helper can be reached like a normal endpoint, and parallel orders can adjust the shared cached stock at the same time. An unknown customer account is not handled cleanly. All of these should behave correctly.

The product listing method decides between the database and the cache with one check: whether `Cache.Get("products")` is null or the string "null". `SelectedItems` plays no part in that check. It is only read inside the database branch, where it shapes `condition`. So once the cache is warm, a request for particular items gets the full cached catalog back. When the cache is cold, the filtered `prodList` is written to "products" for 20, and every unfiltered request after that sees only the filtered subset until the entry expires. I want filtered requests to always go to `bal.GetProducts(condition)`, and only the unfiltered list to be stored. That means adding `SelectedItems` to the cache condition and putting the `Cache.Set` call behind a check that `SelectedItems` is empty. Another option is a cache key per selection, but the set of possible selections is open-ended and those entries would rarely be reused, so skipping the cache for filtered requests is simpler.

The logging problem is in C# operator typing. `Convert.ToChar(10) + Convert.ToChar(13)` adds two chars, which gives the int 23, not a two-character string. Every catch block therefore writes "23Date :" instead of a line break before the date. The later chars in each expression are fine, because by then the left side is already a string. Calling `.ToString()` on the first char turns the whole expression into string concatenation. The same pattern appears in the other controllers, so they need the same fix. One of those files wrapped the pair in parentheses before calling `ToString`, and that is still the int 23 turned into text.

`UpdateProductQuantities` is public on a controller. MVC treats every public method as an action, so it can be called by a request as well as by other code. It is an internal helper that takes an `OrderSummary`. Marking it `[NonAction]` removes it from routing and leaves internal calls unchanged.

Inside that helper, the loop finds each product in `Products` and subtracts the ordered quantity from `StockAvailable`. `Products` is probably the list shared through the cache, so two orders finishing at the same moment can run this read-modify-write at once and lose a decrement. I'll wrap the loop in `lock (Products)` so one order's adjustments run as a unit. The `Cache.Set` afterwards stays outside the lock. Locking on the list object only helps while every writer uses that same instance. If the cache entry is replaced by a fresh `prodList`, a new lock target appears, so the locking scheme still needs a look.

In the account lookup method, `GetCustomerInfo` can return null. The code below already checks `cus != null` before testing `RecordType == "C"`, but a null customer then probably falls through into the non-"C" handling as if it were a real account. Returning an empty string right away for an unknown customer makes the outcome explicit. A related handler in another controller dereferences `cinfo.RecordType` without any check, so it needs the same early return.

Tests should cover the following. A filtered listing request returns only the requested items, even when the cache is warm. A following unfiltered request still returns the full catalog. A filtered request made while the cache is cold must not write itself into the cache. Log entries should start with the line break and contain no "23". Cached stock should drop by exactly the ordered quantities, including when orders run in parallel. A route to `UpdateProductQuantities` should no longer resolve. An unknown account id should produce an empty result, not an exception.